The admin app's customer and credit features have no end-to-end coverage through their own pages. Nothing checks that a customer added on the customers page can be found by name or by phone and that their profile opens from the result. Nothing checks that a manager can save the credit rules (such as the payment details shown to customers) on the shop settings page, or that a cashier is refused. Both flows are central to how shops run credit. Without such coverage a regression in the search, the profile link, the settings save or the manager-only rule would go unnoticed.

The credit tests in this class mostly drive the services directly from signed-in admin or till hosts. The neighbouring suites are moving towards driving the real pages. The procurement tests now open "/suppliers" and click "Add supplier" instead of showing the dialog by hand. The shift test now opens a shift from the list. I want the customer and shop-settings flows covered the same way, through `cloud.OpenAdminAsync` and the shared `Click`, `Act` and `Field` helpers this class already uses.

For customers I open "/admin/customers" and add two people, Nomathemba and Pieter, with different phones. Each goes through the "Add customer" button and the dialog's own "Add customer" button, and I wait for each name to appear in the table body. Then I type into the "Name or phone" search box. I use `Input` rather than `Change` because a search field probably filters as you type. I check that a name search leaves exactly one row whose link text is "Nomathemba", and that a phone search leaves exactly one row containing "Pieter". Asserting a single row is what catches a filter that matches too loosely. Clicking the row's link should open the profile, and the phone number appearing in the markup is a fair sign it did. Both searches pass "" as the third argument to `Field`, probably because the search box is not inside a dialog.

For credit rules I open "/admin/shop/settings", fill "How customers can pay you", save, and wait for "Shop settings saved". Then I check `cloud.Store.Shops["shop-1"].CreditSettings.PaymentDetails` to prove the value was really stored and not only shown on screen. For the cashier side, a page test is awkward. I call `IShopService.SaveCreditSettingsAsync` from a till-signed-in scope instead. I assert the error "Only a manager sets the credit rules." and that the stored details are still the manager's value, so a refusal that still writes the value would fail the test.